The suite covers several skinned controls but not SkinProgressBar, SkinTextBox or SkinToolTip, so nothing catches a regression in them when they run under Mono on an X display. I want tests showing that the progress bar fills its share of the track, prints its percentage or proportion text, animates the marquee band and shapes its window from Radius and RadiusStyle. I also want tests that typed text reaches SkinTextBox with the watermark, inner-box settings, icon button and frame states working, and a test that records how owner-drawn tool tips fail on Mono today.

SkinProgressBar is the awkward one. It handles WM_PAINT without calling the base, so under Mono the message is sent again without end, and any DoEvents pump while a bar has a handle never returns. That means I cannot use the Show-and-Pump pattern the other tests here probably rely on. Instead I send WM_PAINT directly by invoking the non-public WndProc through reflection. Rendering to the window is out too, because under Mono BufferedGraphics.Render(IntPtr) throws NotImplementedException. So I read the private bufferGraph field and render it into a Bitmap. Every progress-bar test disposes its bar before anything else pumps messages.

For the fill, the bar area is 198 px wide starting at x 1, so a Value of 25 ends near x 50. I sample pixels just inside and just outside that edge against the fore green and the track grey, staying a few pixels away from the boundary. Setting Maximum to 300, Minimum to 100 and Value to 200 should put the edge near the middle, which shows that Minimum is subtracted. For the text, I don't hard-code pixel positions. I draw the expected string with TextRenderer using the same flags into a white bitmap, find the columns holding red pixels, and compare them with a one-pixel tolerance. Cases to cover: the default Percentage format giving "15.0%" for 30 of 0..200, a custom FormatString of "{0:0%}", Proportion giving "30 / 200", and None drawing no text.

The marquee runs on a private Timer field, and I drive it by invoking Timer_Tick myself rather than waiting for real time. The 100 px band starts hidden at -100 and moves ceil(200 / 100) = 2 px per tick. After 60 ticks its middle should be around 70, and 25 more ticks should move it about 50 px. Another 70 ticks carry it past the right edge, and it should be hidden again. Switching back to Blocks should leave the timer field null. For Radius, I check Region visibility: corners are cut at 8, only the left corners are cut with RoundStyle.Left, there is no cutting with None, and a Radius of 0 clamps to 1.

SkinTextBox needs real keyboard input to prove that text reaches Text and that TextChanged fires. I use xdotool to click the inner SkinTxt on screen and type, then park the pointer away from the forms so later tests receive no stray mouse moves. The watermark test puts a strongly blue WaterColor on the box and counts bluish pixels. Some should appear when the box is empty and unfocused, none when it is focused, and none once it holds text. The settings test checks that PasswordChar, ReadOnly, Multiline and MaxLength reach SkinTxt. Typing into the read-only box should leave it empty, and typing seven characters with MaxLength 5 should keep five. Resizing should turn Multiline on above 28 px of height and off at 28.

For the icon, Padding.Right should be 28 with an icon, and changing the icon should not reserve the strip again. With the icon removed it should drop back to 5. Clicks on the icon raise IconClick only when IconIsButton is set. A release outside the icon is not a click, while a release inside counts wherever the press began. The frame test uses solid-colour NormlBack, MouseBack and DownBack images and walks the states. Pressed should fall back to the hover image until DownBack exists, and a StopState other than NoStop should pin the drawn state.

SkinToolTip cannot draw on Mono. Its Handle reflects a non-public ToolTip.Handle property that Mono lacks, so every owner-drawn paint throws a NullReferenceException before drawing anything. I catch that through Application.ThreadException and assert its type and that SkinToolTip.get_Handle appears in the stack. I also assert that the property is missing, so the test records the present behaviour and will flag it if either side changes.